When an exception is caught in this pem page, the message label is set with a Failure message type. It should use the same Error message type as the rest of the HR screens. The page needs to load and behave normally, so that previewing a chosen report from the Reports menu still opens the report viewer.

In the catch block, the page turns the exception into readable text with GetExceptionMessage. If that returns null, it uses ex.Message instead. Either way it calls Utilities.SetMessage with MessageType.Failure, then shows lblMessage and imgerror. I still need to check the MessageType enum in CORE. Failure is probably not a member there, or not the one the label styling expects. If it is missing, this page probably doesn't compile, and the whole report selection flow goes down with it.

The smallest fix is to switch both branches to MessageType.Error. I would rather not add a Failure member to the shared enum just for this one page. The null check and the visibility of the label and image stay as they are. I should search the project for other uses of Failure. The test should load pem/ReportSelectionCriteria.aspx with a ReportName, post back on btn_preview, and assert that the window.open call to ../home/ViewReport.aspx carries that report name. That shows the page builds and runs.